The scene builder used by the test harness does not set up the support, leaderboard and tournament screens. The tournament list, the tournament winners view, the leaderboard and both support panels therefore cannot be opened or checked in tests. These screens need to be built with their managers wired up, so that tournaments, winners, the leaderboard and support messages can be exercised end to end.

SceneSetup keeps a map from ScreenType to the manager components each screen prefab gets. Today it covers registration, player profile and settings, but not SUPPORT, LEADERBOARD or TOURNAMENT. I'll add those entries: SupportMessageUiManager for support, LeaderboardScreen for the leaderboard, and both Tournament_List_manager and tournament_winning_screen for the tournament screen. The tournament tests reach the list and the winners view through that one screen.

Two screens need more than a component. I'll put that work in a small helper called after the registration sub-screens are wired, before the prefab is returned. The leaderboard's dataEmptyObj should start hidden. The support screen also holds the older chat panel at "Chat", which needs a SupportUiManager whose chatPrefab is the "ChatRow" prefab. Each row carries SupportElementManager, with the "Me" bubble shown and the "Other" bubble hidden. The Find calls assume those child names exist, so the prefab builder elsewhere probably has to create them, and I should check that.

Tests should pin down that the tournament list fills from the server and that joining flips the button text and lowers the coin balance. They should also check that the winners screen renders the stored winner data, that the leaderboard glows the player's own row, and that the chat panel renders rows.